Saving an extended test partway through (partial save) currently deletes the local photo rows and may drop image files, even though the test is still unfinished. Testers lose photos they took before finishing. A partial save should keep local photos and images until the test is completed.

PartialSave builds a result object from State.ItemNo, State.TestDefinitionCode and the session user's username, and fills Results by calling GetResults(false). The doc comment on PartialSave says that passing false means non-autosave mode, which deletes local photo rows and may drop image files. That cleanup makes sense once a test is final. For a save in the middle of a test, the photos are still needed when the tester comes back to it. The fix is to call GetResults(true) so the partial save runs in autosave mode, and to update the comment to say that photo rows and image files are kept.

I'm not adding a new flag or changing GetResults itself, because it already has the mode switch. The final-save path should probably keep calling GetResults(false), but I still need to check which callers pass false. I also need to check that autosave mode returns the same result content apart from the cleanup. A test should run a partial save and assert that local photo rows and image files still exist, then run a final save and assert they are removed.